The home scene has no way to try the ads by hand. We want a button on the main canvas that triggers a test ad. Firebase setup should happen in the home scene rather than the shared persistent setup, so that ad and analytics testing starts from there.

Today the home scene's Build calls Persistent(), which no longer creates the "Firebase" GameObject with FirebaseInit. Then it builds the canvas and the HomeScreenController panels, but it gives no entry point for ads. I want to create the Firebase object directly in Build, right after Persistent(), since the shared persistent setup already drops it. That way it comes up in the home scene, before the canvas and controller exist. Any other scene that builds Persistent() probably stops getting FirebaseInit, so those scenes need a look.

For the button I reuse the Btn helper and put it on the root canvas at (400, -850), wired to home.TestAds. I don't put it inside a panel, so it stays reachable whichever panel is showing. The TestAds method on HomeScreenController still has to exist. A test should check that the built scene has one Firebase object and a TestAds button whose click reaches the controller.